When an attendance record is processed for a date other than today, the check on how many entries and exits have already been registered counts today's records rather than those of the record's own date. As a result, the confirmation prompt for records that are not yet confirmed fires, or is skipped, wrongly. The count should use the attendance date.

Right now indicadorPersonalDto.dFecha is set by converting DateTime.Now to a short date string and parsing it back. That yields midnight today, so GET_TOTAL_ENTRADAS_SALIDAS counts today's entries and exits no matter which day is being recorded. The existing comment even admits this. When iCont is below 3 and indicadorFinSemana is false, the run stops and asks for confirmation. For any back-dated or forward-dated record, that decision is currently based on the wrong day. The fix is to take indicadorDto.dFecha.Value.Date, which keeps midnight of the attendance date and also drops the string round trip, whose result depends on the culture.

One edge case is that dFecha is nullable, so .Value throws if it is null. I should check that callers always supply it at this point. A test should fix a past attendance date that has two existing records while today has three or more, and confirm that confirmation is requested. The reverse setup should confirm that the run proceeds.